The wage rows in a time card's wage list are built from a separate nested template that duplicates the wage item layout the time card list page also needs. The two copies can drift apart. Both pages should render wage rows from one shared definition, and the time card page's item template should be attached explicitly once the page has loaded its markup.

Right now, inside the time card item loader `ek`, the wage `CollectionView` gets a fresh `DataTemplate`. It is backed by a second nested loader, `el`, which receives a chain of parent objects (the template, the list, its container, content, border, container, then the inherited `parentValues`) plus the shared `root`, so that its resource lookups resolve against the page. That is a whole second layout for wage rows. `CreateWageItemTemplate` already describes the same row. I will make it static and internal and call it for `wageList.ItemTemplate`, so `el` and the parent-value chain are no longer needed here. `TimeCardListPage` can then reach it through a static import.

Being static changes one thing. `FindMultiValueConverter` can no longer read page `Resources`, so converter keys must exist in application resources, or the lookup throws `KeyNotFoundException`. I still need to confirm that every key the wage row uses lives there. `ek` gets its own `root` field. The constructor sets `timeCardItems.ItemTemplate` right after `InitializeComponent`, with `root = this`, before the binding context is assigned. I am also dropping the `XamlCompilation` and `XamlFilePath` attributes on this partial. A test should show that wage rows render with working converters on both pages, and that a missing application-level key fails loudly.